Deleting a table column goes wrong when the column is covered by a rowspan from a row above. The nearest cell to the left in the affected row gets narrowed anyway, so tables come out mangled. Only a cell whose colspan actually reaches the deleted column should shrink.

When a column is deleted, each row's slot array `rd` is checked at `index`. A null slot means some cell covers that position. The current loop walks left from `index` to the first non-null entry and always decrements its `colSpan`. That is correct when the slot is null because a cell to the left spans across it. But a null slot can also come from a rowspan reaching down from a row above. In that case the row that owns the spanning cell already handles it. The nearest left cell in this row may end before `index`, and shrinking it corrupts the table, possibly driving its colSpan to zero.

The fix is to keep the leftward search and decrement only if `s + cell.colSpan > index`, meaning the found cell actually reaches the column. Otherwise I do nothing and still break. I'm not searching past the first non-null cell, because any cell further left would have to overlap it to reach `index`. A test should use a cell with rowspan in the deleted column and a narrow left neighbour in the row below, and confirm that neighbour's colSpan is unchanged. It should also check that a genuine horizontal span still shrinks by one.